After a file or directory is deleted, the code waits for it to disappear from disk. If another process still holds it open, that wait never ends and the program hangs. The wait should give up after a bounded time and report the failure as an IO error.

Right now, after `fi.Delete()` and after `d.Delete()`, the code polls `Exists` in a plain `while` loop. Each pass sleeps 10 ms and calls `Refresh()`. The comment says this exists because DirectoryNotEmptyException happens very often with Win/Samba directories. But if a handle elsewhere keeps the entry alive, `Exists` stays true forever and the loop never exits. I'm keeping the polling and adding a counter. When the counter reaches 500 passes, roughly 5 s at 10 ms each, the loop throws an `IOException` that names `FullName`. The message is in English, and the comment above it is in German like the others in the file. I'm not going with a `Stopwatch` because counting passes is simpler and keeps the existing sleep and refresh intact.

The check runs before the sleep, so an entry that vanishes on any pass earlier than the 500th still returns normally. Callers that catch `IOException` probably handle the new exception already, but that needs a look. A test should hold a file open with an exclusive handle, delete it, and check that the call throws `IOException` instead of hanging. A second test should confirm that an ordinary delete still succeeds.